The Manufacturing Constraints dialog only edits the current body's constraints. In a part with several design bodies, the only way to set up another body today is to leave the dialog, make that body current and open the dialog again. The dialog should have a Body row for picking which body to edit, like the other per-body dialogs. Values already entered for one body must not be lost or wrongly copied to another. Values that are not valid should block the switch. Bodies that are never picked should stay as they are.

Today the constructor of UIManufacturingConstraints reads app.ManufacturingConstraints and its rotationalSymmetry once. It seeds every control from that one object while the form is built (extrudeBox, extrudeVectorBox, overhang, self-support, void fill, material spreading, rotational symmetry). There is no way to point the form at a different body. The feature-management dialog is getting a BodyRow(t, app, Apply, reload) row plus a separate Load step, so I want the same shape here. Building the form and filling it need to be split, so that picking a body first applies what is on screen to the body being left and then reloads from the new current body. Reusing the shared row helper keeps the behaviour the same across dialogs. A private body picker only for this dialog would not.

The tricky part is what happens when the values on screen are not valid. If Apply fails, the selection must snap back to the previous body and the error must be printed. Nothing should be applied to either body. Once the values are valid, the switch must write them to the body being left. The controls must then show the new body's own stored values, not keep what was typed before. OK then applies to whichever body is picked, not the body the dialog opened on.

The test should open a part with a scenery cylinder listed first and two design blocks. The dialog should open on BLOCK(3). An incomplete extrude vector should print "Manufacturing Constraints: Extrude direction is not valid." and leave BLOCK(3) selected. After a valid vector, the switch should work and extrudeBox should read unchecked for BLOCK(2). Finally the stored bodyManufacturingConstraints should show extrude on BLOCK(3), void fill on BLOCK(2), and the cylinder untouched.